Folder paths coming from Notes are split into folder names using the platform's directory separator. These paths use backslashes, so wherever that separator is not a backslash, the hierarchy collapses into one folder or is rebuilt wrongly in the PST. Folders should always be split on backslashes, whatever the platform.

In both spots the code splits a folder path with System.IO.Path.DirectorySeparatorChar. The first walks FolderPath down from targetStorage.RootFolder. The second builds folderArray after stripping "\NOTESMAIL" or "\notesmail". The separator in these strings is a literal backslash, as the hard-coded @"\NOTESMAIL" replacements show. It does not depend on the runtime filesystem. DirectorySeparatorChar only matches that on Windows, so the split is tied to the wrong thing. I'll split on the literal '\\' in both places. That states what the data actually uses, and it matches the backslash splitting elsewhere in the export code. I'm not normalising slashes, because the data doesn't call for it.

Edge cases stay as they are. A null path still makes Split throw, and the outer catch still keeps the earlier target folder. Leading or doubled backslashes still produce empty segments, which the loop should probably keep skipping or handling as it does now. A test should pin down that a path like "\Inbox\Sub" becomes nested Inbox/Sub folders, and that the NOTESMAIL prefix is removed before splitting.